When the bank sends a booked transaction that has no amount, the transactions view breaks while it computes the running balance. Such bookings should still appear in the list, and they should leave the running balance unchanged for the rows around them.

The running-balance loop in MainWindow starts from the account balance. For each transaction, newest first, it records the display string for that row and then subtracts the transaction's SignedAmount, using `SignedAmount!.Value`. A booking stored without an amount gives a null SignedAmount, so `.Value` throws and the balance column fails. The simplest correct meaning is that a missing amount moves nothing, so I treat null as zero with `?? 0m`. I do not skip the row or leave its balance blank. The row still gets the current balance string, and the rows after it stay consistent.

The test should save a debit booking through `_store.SaveTransactionsAsync` with a null amount, dated today. It then reopens the window, goes to TransactionsView2, and waits for the grid to show one row more than last90. It should also check that row 1's RunningBalanceDisplay is still Money(2500m), which shows that the amountless booking did not shift the balance of the next row.